In the ninja sniping logic, the two loops over fightscene.Persons copy each loop variable into a redundant local, person1, before using it. This adds noise and makes the alert/alive/enemy/state checks harder to read. The loops should use the loop variable directly, with identical behaviour.

Both foreach loops over fightscene.Persons start by assigning person to a new local, person1. They then test IsAlert, IsAlive, IsEnemy, and that CurrentState is not ridingmotorcycle, talk or waitforrange. The first loop calls NinjaStartSnipe, and the second, after sniping is set to false, calls NinjaStartAttack. Person is a reference type, so the copy refers to the same object. Nothing is captured in a closure and nothing is reassigned, so the alias serves no purpose. I'll drop it and use person throughout. The conditions and the calls stay exactly as they are.

I considered pulling the repeated condition into a shared helper, since both loops use it. I'm leaving that for now to keep this a pure readability cleanup with no change in structure. The other files in this cleanup probably remove the same kind of alias, and each one needs the same quick check that the alias is never written to. There's nothing new to test. The existing checks that the right enemies start sniping or attacking should pass unchanged.